Selecting a tire whose folder is "lowpoly" breaks tire setup when the quality level is above the lowest. At higher quality the car should still get its tires, using the first tire prefab, rather than failing partway through.

The comment above the model path says that at the lowest quality level a "lowpoly" folder is rewritten to "0", so the later int.Parse call picks the first prefab. At any quality level above 0, though, the folder stays "lowpoly". It builds the path "Tires/lowpoly/model", and when the code reaches the Instantiate of CarSelect.Instance.Tiers_Prefab it calls int.Parse("lowpoly"). That throws a FormatException, probably after the old tire children have already been destroyed, so the car ends up with no tires.

I map "lowpoly" straight to index 0 at the indexing site and leave tire.folder unchanged. Rewriting the folder earlier, as the low-quality branch does, would also change the resource path built just above, which should still name "lowpoly". Numeric folders parse as before. Any other non-numeric folder still throws, and I am not changing that here. I also update the comment. A test should set the quality level above 0 with a "lowpoly" tire and check that the first prefab is instantiated into tires[i]. A second test should check that numeric folders still pick their own index.